The maximum lengths of the TimeTrackingCrConfig text fields LinkProceduraCr, CechaFiltrujaca and CopyrightZasóbURI are hard-coded as bare numbers in the record class. The row class repeats them separately. The limits should come from one source, so that a future change to one length cannot leave the record and row out of step.

The record class for TimeTrackingCrConfig puts literal numbers in its MaxLength attributes: 100 on LinkProceduraCr and on CechaFiltrujaca, and 255 on CopyrightZasóbURI. The row side is being switched to named length constants in both its MaxLength attributes and its setter checks. The setters throw ValueToLongException against those constants. If the record keeps its own literals, the two can drift apart, and the schema could declare a column size different from what the setter enforces.

I am making the record refer to TimeTrackingCrConfigRow.LinkProceduraCrLength, CechaFiltrujacaLength and CopyrightZasóbURILength. These have to be compile-time constants in the row class, or they cannot be used as attribute arguments. I still need to check that they keep the old values, 100, 100 and 255, so that no column size changes. The same approach is being applied to RejestracjaPracyTworczejRecord. A test should check that each record MaxLength equals the limit the row setter enforces, and that a value one character over throws.